Playing a file with no known length reports nonsense progress: position is divided by the -1 placeholder duration, so listeners get negative percentages. The frame-grabbing loop also never exits, so stopping playback leaves it running. And the unmanaged audio buffer allocated when a FileSource is created is never released in Close, so each opened file leaks memory. Progress should read 0 when the length is unknown, the loop should end on abort, and Close should free the buffer.

FileDurationMilliseconds starts at -1 and only changes once GetDuration reads a positive value. The grabber loop computes the percentage as currentPos * 100 / FileDurationMilliseconds with no check, so a file without a known length produces negative numbers that go straight to OnProgressChanged. I'll guard the division: any non-positive duration yields 0, and the elapsed TimeSpan is still reported from currentPos. The loop itself is while (true). The class already has an AbortGrabber flag, so I'll make that the loop condition. It is probably set on stop or close, but I still need to check where it is set, and whether the flag needs to be volatile so the worker sees the change. Otherwise the fix does nothing.

Close unhooks FrameDecoded and AudioFrameDecoded and closes VideoPlayer, but leaves AudioBuffer allocated. I'll call Marshal.FreeHGlobal after the player is closed, so no decode callback can still write into it, and then set AudioBuffer to IntPtr.Zero. FreeHGlobal on zero does nothing, so a second Close is harmless. I still need to check whether the grabber loop or WriteData can touch AudioBuffer after Close. If so, it would need to stop first. The doc comments on the duration field and the constructor should be updated to match. Tests should check three things: progress is 0 for a file of unknown length, the loop returns once the abort flag is set, and calling Close twice does not throw.